The picture/file path dialog control has local variables whose names say nothing about what they hold: numbered names like stream1, text1, entry1 and enumerator1, and generic ones like num and text. The HTML rendering also wraps sums that are probably already integers in redundant (int) casts. All of this makes the control hard to read and review. Please give these locals names that describe their purpose and drop the casts that do nothing. Behaviour must not change: the same mode switching, directory-alias path mapping and rendered HTML, byte for byte. Other Forms classes are getting the same cleanup.

This control has three areas I need to read closely. The first is the text-changed handler. When a user types while the dialog is in View mode, it saves the caret position and the text, switches Dialog.Mode to DefaultMode, and then puts both back. The second is the web file-name resolution. It walks Document.DirectoryAliases and replaces the first matching upper-cased key prefix with that alias's value. The third is OnTBRender, which writes the caption paragraph, then either an IMG tag or a text input, and, when the control is unlocked and the mode is neither View nor NoRecord, a file button. The logic is fine. The locals are the problem. In the handler, num and text don't say that one is a saved caret position and the other is the user's typed text. In the alias loop, enumerator1, entry1 and text1 hide that the code is walking aliases and comparing against an alias key. In OnTBRender, stream1 is the only stream, and text1 is really the button's inline style.

I am renaming rather than restructuring. The alias loop could be rewritten as a foreach over the dictionary, and the chain of Append calls could be folded together. Either would risk small changes to the emitted HTML or to how null entries are handled. The loop currently maps a null Current to a default DictionaryEntry, and I want that path to stay exactly as it is. So the names I choose are selectionStart, typedText, aliasEnumerator, alias, aliasKey, stream and buttonStyle, and the control flow stays the same.

The one change that is not a pure rename is dropping the (int) casts around sums such as this.Top + e.y, this.Left + e.x, this.Width - buttonWidth, and the left position of the file button. buttonWidth is declared as int. Before I drop the casts, I still need to check that Left, Top and Width on the control, and x and y on RenderEventArgs, are all int. If any of them were a floating type, the cast would be truncating the value, and removing it would make Conversions.ToString pick a different overload and change the pixel text. If they are all int, the casts are no-ops and the output is identical.

Behaviour that must stay the same includes the following. The caption paragraph's width is Left + x minus 5. The text input is narrowed by buttonWidth. The button sits at Left + x + Width - buttonWidth. The HTML encoding of the image URL and of the value attribute stays in place. The readonly and background choices per mode are unchanged, and the IE and non-IE mouse-coordinate branches stay as they are. In the alias loop, the break after the first match has to remain, so that the first matching alias wins.

Other Forms classes are getting the same treatment: flags become names like isTopobaseCaption, isNewName and isMainAlias; the Menus lookup now uses upperValue; and the fly-in height sum becomes flyInsHeight. Those changes are independent of this control, so nothing here depends on them. I should still build the whole project, because shadowing or name clashes only show up at compile time. In particular, the new stream local must not clash with anything else in scope in OnTBRender, since the fully qualified Web.Stream type name is used right next to it.

A test should render the control in View mode with a non-empty TextValue, with and without StretchImage, and in Edit mode both locked and unlocked, in and out of GridMode. It should compare the HTML with output captured before the change. It should also cover the alias mapping the comment describes: with "C:\MAPS\" mapped to "/maps/", the path "c:\maps\a.png" gives "/maps/A.PNG", and an unmatched path comes back upper-cased. Finally, it should check that typing in View mode switches the mode while keeping the text and caret position.